When items are submitted through the WMS production flow, the grouping into documents goes wrong in two cases. Lines without a source document whose source form ID differs only in being null, empty or blank can fail to match the no-source bill type, and can be copied into more than one generated document for the same department. Lines with a source document from different departments can have their quantities mixed when the material and source bill number match. Each line must land in exactly one document, with the right bill type and department.

In the no-source branch, items whose FSRCFORMID is null or whitespace are grouped by FSRCFORMID and FDEPTID. The key's FSRCFORMID can therefore be null, "" or some whitespace, so one department can yield several groups. The bill type lookup compares lstbillType entries to that raw key with ==. A null key will not match an entry stored as an empty string, and the reverse also fails, so _billType can come back null. Worse, each group fills noSourceGroups_itemList by querying items_itemList again on "blank source and same department". Every group for a department then gets every blank-source line of that department, and lines are duplicated across the generated documents.

My fix is to match the bill type with FSRCFORMID.IsNullOrWhiteSpace(), so any blank form finds the no-source entry. Each document then takes noSourceGroup.ToList(), which holds exactly that group's members. I could normalise the key to string.Empty in the GroupBy, but that would change the key's values and every use of it. Using the group itself is smaller, and it ensures no line is counted twice.

In the sourced branch, tmpQty is built with o.FSRCFORMID.Equals(...), which throws if a line's FSRCFORMID is null, and it ignores department. Since sub.Key carries FDEPTID, lines with the same source bill and material in other departments leak into this department's quantity. I'll switch to == for the form ID and add the FDEPTID match. Tests should check that null, empty and whitespace source forms in one department make no duplicate lines and resolve a bill type. They should also check that two departments sharing a source bill and material keep separate quantities.